The test classes still carry tracking labels in their comments. The class comment in LegacyTests opens with "Issue 17" and mentions "jobs S2-S9", and every test comment opens with a job code such as "S3:" or "S9:". Other test classes do the same with codes like "Issue 5", "C1" or "Q3". These labels point to a planning scheme that means nothing to anyone reading the tests now, and they add noise. Each comment should simply describe the behaviour its test checks. The wording and meaning of the descriptions should stay as they are.

Right now the summary comment on LegacyTests says "Issue 17:" before it describes the class: components that no loaded scene holds, each put into the scene with the player's add. It ends with "(jobs S2-S9)". Every [Fact] comment under it starts with a job tag. TestCallLogsThePersonTheServerNames has S3, ReleaseNotesAreListedAndMarkedRead has S6, ArenaBoardLoadsTheSavedStory has S7 and CreateRoomTogglesSetTheRoomOptions has S8. The joystick, chicken, ball, star total, sound and invite tests all have S9. What follows each tag is already a complete description of the test.

The tags are left over from how the work was split up, not from anything in the code. A reader can't use "S9" or "Issue 17" to find anything in the code, and several unrelated tests share the same code. The labels carry no meaning for the tests themselves and will only go stale. The same pattern shows up across the test project. WorldTests uses "Issue 5" with C1–C4, D1 and D2. TypingTests uses "Issue 15" with Q1–Q5, and one comment reads "Q2 and Q5". So I'll do this as one consistent sweep and not touch only this file.

I'll strip the tag and the colon after it, and capitalise the first word that's left. "the test call asks..." becomes "The test call asks...", and "in the world, touching..." becomes "In the world, touching...". I'll drop the trailing "(jobs S2-S9)" from the class comment along with "Issue 17:". I could have kept a neutral grouping hint, or turned the tags into xUnit Trait attributes so tests could still be filtered by job. But nothing in the test code uses those groupings. A trait would keep alive exactly the outside scheme I'm trying to remove, and it would change test metadata instead of only comments. Plain prose is the lighter and more honest fix.

A few edge cases need care. Several comments wrap onto a second line, such as the S6, S7, S8, S9 ball and sound comments. Removing the "S6: " prefix shortens the first line, and I'll leave the continuation lines exactly as they are, since the text still reads correctly and the line is only shorter. Comments that cover two tags, like "Q2 and Q5:" in TypingTests, must lose the whole "Q2 and Q5: " phrase, not just the first code. Words inside the descriptions that only look like codes must stay. MAX_DISTANCE, TMP names and scene names like "Setting" and "RoomUI" are part of the behaviour being described, not tracking labels. I also won't reword any description, so the change stays purely a label cleanup.

Beyond LegacyTests, WorldTests and TypingTests, other test files in the project probably use the same "Issue N:" and letter-number prefixes. I'll search the test project for comment lines matching those shapes so none are missed. I'll check whether anything outside the tests, like a README or a test-plan note, points readers to these codes. If so, it should be updated or should stop relying on them.

No test behaviour changes. Only comments are edited, and no method name, attribute or assertion is touched. A test can't meaningfully pin this down. What matters is that the project still builds and the same set of facts runs and passes as before. A grep of the test sources for the old "Issue" and job-code prefixes afterwards confirms nothing was left behind.